The rewarded-video buttons do nothing useful. Each of the PlayV4VCAd entry points records which reward the player picked and then stops: no video plays, and nothing happens when one finishes or is closed. Players should be able to watch a Chartboost rewarded video from any of these buttons and get the matching reward. The game should also receive a usable "fraction watched" value when a video is dismissed. Rewarded video is a key monetisation and retention feature, so it has to actually work.

Today PlayV4VCAd, PlayV4VCAdC1, PlayV4VCAdC2 and PlayV4VCAdC3 each set `reward` to 1 to 4 and return. Nothing asks Chartboost to show anything. The class already has didDismissRewardedVideo, and probably a didCompleteRewardedVideo handler that acts on `reward`. The initialisation branch that caches interstitials for HomeScreen, Default and GameOver never attaches these handlers to the SDK events, so they can never run. I'll make each entry point keep its `reward` assignment and then call Chartboost's showRewardedVideo at the Default location. I'll also subscribe both handlers in the same branch where the interstitials are cached, so they are only hooked up on the path where Chartboost is initialised. Keeping a single shared `reward` field is simpler than four separate callbacks, since only one video plays at a time.

The dismiss handler sends "getVideoTotal" to the background component with a double, while the comment describes a fraction. The receiving method on background probably takes a float. SendMessage does not convert argument types, so a mismatch would fail to match the receiver, and the empty catch would hide that. I'll cast the ratio to float and correct the comment. I still need to confirm getVideoTotal's signature. If doubleValue2 is zero the ratio becomes infinity or NaN, which also needs a look.

The hero's Update is also being reordered so that touch handling (`pPulsado`) runs before the gPaused early return. Input presumably still has to be tracked while the game is paused for a video. A test should check that each button shows a video, that completing it grants the reward matching `reward`, and that dismissing it delivers a float fraction to background.